The BlinkEffect row in the effect tests assumes fixed timing. It expects alpha to end at 0 after 4 seconds and to peak at 1. But BlinkEffect's timing is random: the arrow stays dark for 1 to 3 seconds and then lights. The test should check only what holds for every random draw, so it stops being fragile and stays truthful about the effect.

Right now the theory adds each effect to the cutting level's Arrow. It runs frames for the given number of seconds and tracks the highest probed value. At the end it asserts that the final value equals `last` within 0.01 and that `highest` reached `peak`. For BlinkEffect that means alpha is 0 at 4 s and has touched 1 on the way. The first depends on when the random dark phase ends and on whatever follows the lit point. The timing is random, so a fixed end value is the wrong thing to assert.

I'm splitting BlinkEffect into two rows that hold for any draw. At 0.9 s the arrow is still dark under the minimum 1 s, so alpha must end at 0, and a peak of 0 is trivially met. At 3.05 s the longest dark phase is over, so alpha must have reached 1 at some point. The final value there is not fixed, so I pass NaN as `last` and skip the equality assert when it is NaN. A sentinel value keeps the single theory shape without adding a parameter to every other row. The other effects' rows keep their real end values and are unaffected.